The 2D combobox misbehaves in three ways. Pressing the "down" button when the combobox has no entries crashes with a divide-by-zero. After the screen size changes, entry sizes written as a percentage of the combobox ("50%") are not worked out the same way as when the combobox is first set up. On systems whose locale uses a comma as the decimal separator, computed percentage sizes can fail to parse. The combobox should survive an empty list, keep percentage entry sizes correct across resizes, and size entries the same under every locale.

The "down" case in the button handler computes the next index as (_selectedIndex + 1) % _values.Count. The comment next to it already admits the flaw: with no entries, Count is zero and the modulo throws DivideByZeroException. I want the empty case to be a no-op, so I'll guard it with a conditional. When Count is greater than zero the index wraps as before, and otherwise it stays at _selectedIndex. The "up" case only subtracts one, and I'm not touching it. How the resulting index is used further down, with an empty list, still needs a look, but that is outside this fix.

The second problem is in OnScreenSizeChanged. Its summary says that, unlike Init, it does not handle percent forms for the entry size. It passes entryheight and entrywidth straight to ParseScreenHeightPercentageValue and ParseScreenWidthPercentageValue. So a value like "40%", meant relative to the combobox's own size, goes down the screen-relative path after a resize, and the entries probably end up a different size from the one Init gave them. I'll use the same branching the comment attributes to Init. If IsPercentage is true for the string, I'll call CalcPercentageHeight or CalcPercentageWidth. Otherwise I'll fall back to the screen parsers. Both results still go through the existing float.TryParse with the invariant culture. I'm copying the branch instead of refactoring Init and this method into one shared helper, because that keeps the change small and leaves Init alone. Later the two could be merged. The summary will be updated to say percent forms are handled "as in Init", while still noting that the content width is 0 here.

Making that path live exposes a third bug. CalcPercentageWidth and CalcPercentageHeight parse their inputs with CultureInfo.InvariantCulture. But they build the result with string.Empty + float, which formats using the current culture. Under a German-style locale that gives "12,5". The TryParse that follows uses the invariant culture and would either fail or read the number wrongly. I'll format the products with ToString(CultureInfo.InvariantCulture) so the numbers round-trip. This also fixes whatever Init already gets from these helpers.

On edge cases: the percentage helpers take the number from everything except the last character of the string, and read the parent size from _PropertyDictionary["size"]. So they depend on that entry being there when a resize happens. It probably is, since the stored node is already being read, but that is worth checking. Integer results format the same either way, so only fractional results were affected by the locale bug.

Tests should pin down four things. Pressing "down" on an empty combobox does not throw and leaves the selection unchanged. Pressing "down" on a non-empty one still wraps from the last entry to the first. A percentage entrywidth or entryheight gives the same entry size after OnScreenSizeChanged as after Init. With the current culture set to one that uses a comma decimal separator, a fractional percentage result still parses into the right float.